When a researcher submits remarks on the action grid, the success alert and the navigation back to the audits list happen even if updating the audit's status to Open - Final Audit Review fails. The user should see success only when both the remarks and the status update succeed.

Today the submit handler awaits UpdateAuditActionResearcherRemarksAsync and checks its result. Inside that branch it calls AuditDataService.UpdateAuditStatusTypeIdAsync with status id 3 and discards the result. Then it shows the "successfully submitted and the status updated" alert and navigates away. If the status call fails, the user is told the status changed when it did not, and they leave the grid.

The simplest fix is to join both calls with a short-circuit && in the same condition. The status update then runs only after the remarks save succeeds, and the alert and navigation run only when both succeed. On failure the code falls through to the existing failure path and the user keeps their edits. That failure path still needs a look, because its message probably talks only about remarks. One edge case stays open: the remarks can be saved while the status update fails, so a retry resends remarks that are already stored. A test should stub the status call to return false and check that no success alert is shown and no navigation happens.